The in-app notifications in the drawing editor are hard-coded English. That covers the hints (for example "Drag from this output to an input to connect them."), the success messages ("Connected.", "Element placed.") and the error messages ("These elements cannot be connected."). Users who run the application in another language still see English in these popups, and translators cannot reach the text through the normal resource workflow. The drawing notifications should come from localizable resources, the same way the rest of the UI text is handled. Their identifiers, types and display times must not change.

Each factory method in the notification descriptor class builds its descriptor by passing four things to Create: a string id such as "Hints.OnInput" or "Errors.UnsuccessfullyDropped", an English literal for the message, a NotifyTypes value, and the caller's displayTime. There are three groups: seven hints, three success notifications and two errors. The message text is compiled in, so nothing follows the UI culture.

The fix is to read each message from a resource class instead of the literal. The drawing area has its own resource set, HomeDrawing_Res, so that is where these strings belong. The filesystem code takes the same approach with ConToPcb_Res for its exception messages. For key names I follow the existing ids, with the dot replaced by an underscore: Hints_OnInput, SuccessNotifies_SuccessfullyConnected, Errors_ConnectedToInvalidElement, and so on. That gives a clear one-to-one mapping between the id and the resource entry and makes the resx easy to keep in sync.

One alternative is to use the id string itself as a runtime lookup key through a ResourceManager call inside Create. That would save twelve edits. I don't want it, though, because a typo would only show up at runtime as a missing string, whereas the generated strongly typed properties fail at compile time. It would also mix two ideas: the id identifies the notification, probably for deduplication or suppression, and it should stay a fixed, culture-independent literal. For that reason the first argument stays exactly as it is in every method. Only the message argument changes, and NotifyTypes and displayTime are passed through as before.

Edge cases. The resource properties are evaluated every time a factory method runs, not cached in a static field, so a culture change during the session should show up in the next notification. I'd still check whether Create or anything downstream caches descriptors by id. If it does, an old-language message could stay around. None of these messages have format placeholders, so there is no risk of argument mismatch here, unlike the filesystem messages, which use string.Format. Translators must not add braces to these strings unless someone formats them later, which probably does not happen. I'll confirm that.

Other required work: the HomeDrawing_Res resx needs the twelve new entries with the current English text as the neutral value, so English users see no difference. The designer file needs regenerating so the properties exist. Any translated resx files should get entries too, or fall back to neutral until translators fill them in. The file may also need a using directive if HomeDrawing_Res lives in a different namespace than VelviBex.Model. I need to check that.

For tests, I'd pin down that every factory returns the same id, type and display time as before, and that under the invariant or English culture the message equals the old literal. A further test could switch CurrentUICulture to a culture that has a translation and assert that the message differs while the id stays the same. A reflection-based check that every property the class references exists and is non-empty in the neutral resources would catch a missing entry early.